On the credit-class plan screen, deleting a practice group actually deletes the lecture class that is focused in the lecture grid, not the selected group. That lecture class is lost, and the group the user meant to delete stays in place. Deleting a group must remove only that group.

The handler for deleting a practice group asks for confirmation and then calls clsMonTC.Xoa_ESSLopTinChi. It reads ID_lop_tc from grvLopTinChiLT_List.GetFocusedDataRow(), which is the lecture-class grid. So whatever lecture row has focus gets deleted, and the practice group the user picked survives. The fix is to take the ID from the focused row of grvLopTinChiTH_List, the practice-group grid. The refresh through cmbKy_dang_ky_SelectedIndexChanged and the success message stay the same.

One edge case still needs a look: the handler probably needs a guard when no group row is focused, because GetFocusedDataRow would then return Nothing. A test should focus and select row 0 of the lecture grid, press cmdXoa_ESSLTH and answer Yes. It should then check that group A1 is gone from PLAN_LopTinChi_TC and that lecture class A is still there.